When copying rooms or spaces from one phase to another, tags are only recreated if "update parameters" is also turned on. With parameter copying off and tag creation on, the new rooms and spaces arrive with no tags at all, so users must either accept every parameter being overwritten or re-tag everything by hand. The two options should act on their own: asking for tags should always produce tags on the new rooms and spaces, placed like the originals, and only copying the tags' parameter values should depend on the parameter option.

Right now, in both the space copy and the room copy, the `if (createTags)` block sits inside the branch that runs only when `updateParameters` is true. The comments even say so: tags are copied only when parameters are, because of where the block lives. So turning off parameter copying quietly turns off tag creation too, even when the caller passed true for tags. Inside that block there is already a second `if (updateParameters)` check around copying the tag's parameter values. Within the outer branch that check is always true, which suggests the tag code was written to stand alone and simply ended up nested one level too deep.

The fix I want is structural: close the parameter branch first, then make the `createTags` block its sibling instead of its child. Its body stays the same. For spaces, it still filters `tagElements` to those whose `Space.Id` matches the source space and calls `NewSpaceTag` on `new_e` at the old tag's X and Y with a null view. For rooms, it still filters by `Room.Id` and calls `NewRoomTag` on `new_room` the same way. The inner `updateParameters` check then becomes meaningful: with it off, the tag is made but its parameters are left at their defaults. With it on, the name-keyed dictionary and the storage-type switch copy values as they do now.

I could instead drop the inner check and add a separate tag-only branch. But that would duplicate the tag-placement code, and the existing inner condition already says what I want. Moving the block out is also the smallest change, since it is mostly re-indentation plus moving one closing brace in each method. I also need to rewrite the two comments. Each one describes the nesting, and after the move they would be wrong, so they should say that tags are recreated whether or not parameters are copied.

Edge cases. When a source room or space has no attached tags, the `Where` filter yields nothing and nothing changes. When both options are true, behaviour should be identical to today, since the same statements run in the same order. When `createTags` is false, nothing tag-related runs regardless of `updateParameters`. The case that changes is parameters off and tags on, which now produces tags. Because placement uses only the old tag's X and Y, the new tags carry over position and nothing else from the source when parameters are off.

I should check that nothing else in the room and space code relies on tags being absent when parameters are off, such as a count or log message further down. I also need to check the callers' UI wording, which probably implies the two options are independent already.

For the test, the existing case that says neither parameters nor tags are copied without `updateParameters` now describes the bug, so it has to be rewritten. It should call both `CopyLevel` and `CopyLevelSpaces` with what is probably updateParameters false and createTags true. It should then check that exactly one room and one room tag are made, and that the room sits at the expected point with a null "Comments" value, so its parameters were not copied. The room tag must be attached to the new room at the source tag's position, and its "Leader" parameter must have no value. There must be one space, with a space tag whose `Space.Id` is the new space. The total count of new elements pins the expected four, so no stray extra elements slip in.